The VISA network-resource discovery code in the system design plug-in no longer compiles against the current system management, system model and localization libraries. It filters discovered hardware in a system, checks whether the ENET driver package is installed locally, builds display names with a list separator, and deploys resource changes using calls and enum members that the libraries apparently no longer offer in that form. I want this code brought back in line with the libraries it depends on, with discovery, adding resources and deployment working as before.

This class is the VISA side of network discovery. It gathers the TCP ALRIREN and TCP socket resources already in a system from _discoveryCatalog.Hardware into a dictionary keyed by VISA resource name. It builds a ResourceChangeDescriptor for each newly found item and deploys the batch through _deploymentManager.DeployResourceChangesAsync. It formats a "Maker, Model, 1234" display name and refuses to proceed unless the ENET package is installed on localhost. Five of these steps use members that the libraries probably no longer have with these names or shapes: the IsContentInSystem and IsDriverPackageInstalled extension calls, the Add change mode and the Recursive dependency mode, and the parameterless GetListSeparatorWithSpace.

I intend to follow the library surface rather than add shims in this plug-in. The in-system check and the package check move to static calls on DiscoveryUtilities, which take the content or the host as their first argument. The meaning stays the same, and the package check stays limited to "localhost". For the descriptor builder I use ResourceChangeMode.Create, and for deployment I use ResourceDependencyMode.IncludeDependencies. As I read them, these are the current names for adding a new resource and for deploying it together with what it depends on. I still need to confirm that the semantics match and that these are not different behaviours. The separator overload now wants a culture, and I pass CultureInfo.CurrentCulture. The display name is shown to the user, so it should follow the user's locale, not the invariant culture. The Properties namespace import appears to serve nothing in this file any more, so I drop it.

Some details stay as they are. The ToDictionary call still throws when two existing resources share a VISA resource name, as the comment says. The TCP address is still set only when the address parses as an IP address. A failed deployment still raises DeploymentException. I should look over the rest of the plug-in for other callers of the old extension methods or enum members, because they need the same treatment.

Tests should pin down the parts that could drift. A discovered TCP instrument should be deployed as a new resource, with its dependencies included. Only content that belongs to the given persistent system should be matched as existing. The display name should join manufacturer, model and serial with the current culture's separator. A missing ENET package should still produce AvailableHardwareNotSupportedException.